In the garage, pinching to zoom out pushes the orbit camera further from the car than its resting distance of 1.5 units. Zooming out should stop at that distance, while pinching the other way should still bring the camera closer, so the car stays framed.

The garage test sets the expectations. After "pinch 40" the camera-to-target distance should remain 1.5, not 1.5 + 40 * 0.1 / 10. After the following "pinch -20" it should be 1.5 - 20 * 0.1 / 10. The current test expects the camera to move out past 1.5 and then come back partway. In the new behaviour the outward pinch is absorbed by an upper bound, and the inward pinch moves from that bound at the same rate as before. The fix probably belongs in the orbit script's zoom handling: clamp the distance to a maximum equal to the starting 1.5. I would rather not rescale the pinch or change its sign, because the inward step should stay unchanged.

Edge cases: a pinch that begins at the cap must not build up hidden overshoot. If it did, the next inward pinch would leave the camera at the wrong distance. That is exactly what the two-step test checks, so the second assertion has to come from the clamped value and not from the raw running total. A minimum bound probably exists or is needed too, but it still needs a look; these pinch amounts do not reach it. The rotation checks earlier in the test stay as they are.